Messages configured through a droplink or droplist "Message" field are resolved in three places: the publishing engine, the web service helpers and a processing job. Only the publishing engine falls back to the default language when the linked message item has no version in the requested language, so the other two can come back blank. All three should resolve the linked message the same way, with that fallback.

Today the publishing engine's field-value method lowercases the field type. For a droplist it looks up the field's Source item and takes the child named by the value. For a droplink it fetches the value directly as an ID or path. It then passes the result through FromLanguage, which falls back to the default language. The two web service helpers copy the same source/child logic but stop at GetItem with the requested language, with no FromLanguage step. Unless SitecoreHelper.GetItem falls back on its own, which I still need to check, those callers get an item with no usable Message when the translation is missing. The duplication is the real cause, so I'd rather have one public static method taking the Field and Language than patch FromLanguage into each copy. It reads the database from field.Item, does a case-insensitive "droplist" check, and wraps both branches in FromLanguage.

Edge cases matter here. A droplist with an empty Source, or with no child matching the value, must return null. The old publishing code already handed FromLanguage a null target in the missing-child case, so FromLanguage probably accepts null. The publishing caller keeps its empty-value guard. The other callers never had one, so I should check what GetItem does with an empty string. Tests should pin down four cases: a droplink by ID or path, a droplist by child name, the missing-source and missing-child cases returning null, and fallback when the requested language has no version.